Building fare requests and handling fare responses fails in several ordinary cases. A request with no station modifiers, or with fewer station entries than routing segments, throws instead of going through without via, connection or flexibility settings. A missing low-cost fare response also throws instead of producing an empty result. Separately, when several request filters are serialized as additional modifiers, only one ends up in the outgoing XML. Requests should go through with whatever modifiers were actually given, an absent response should be handled quietly, and every additional modifier should be sent.

In the modifier block, each request filter is serialized to a string and written with `additionalMod.SetElementValue("AdditionalModifier", addModString)`. SetElementValue updates the first existing child with that name, or creates it if none exists. Because this sits inside a loop, every later filter overwrites the earlier one, so only the last survives. Appending a new `XElement` for each filter keeps them all as sibling `AdditionalModifier` elements. That is the intended shape if the consumer reads a list. I should still check that nothing downstream assumes only one such element.

In the response path, `lowCostFareResponse.FareQuotes.Any()` and the `FactoryName` assignment both dereference the response with no null check. The response can probably be null when the upstream call yields nothing. I will guard both places rather than return early. Returning early would skip the `this.watch.Stop()` that follows the block, and the timing should still be recorded. A null response then simply passes through untagged.

The station handling reads `dictAP[StationsKey]` directly. If dictAP is a dictionary without that key, this throws KeyNotFoundException rather than giving null, and the existing `stations != null` check never gets a chance to run. A ContainsKey check before the lookup makes a missing key behave like an absent list. TryGetValue would avoid the double lookup, but the value also has to go through `as List<RailModifiersModel>`, and the ternary keeps that in one readable line. Inside the segment loop, `selectedStation` is used in four separate conditions: single via, double via, connections and flexibility. Stations are matched to segments by position, so a shorter station list, or a null entry in it, probably leaves `selectedStation` null for some segments. I will add the null test at the front of each condition instead of skipping the whole segment. That way any per-segment work outside those conditions still runs, and segments without a station just keep their defaults. Null-conditional access would be shorter, but explicit checks match the surrounding style and leave the boolean logic obvious.

Tests should cover four cases. A request with two or more additional-modifier filters should produce that many `AdditionalModifier` children. A request whose modifier dictionary lacks the stations key should build without error. A route with more segments than station entries should leave the extra segments without connection points set and keep the default `connectionType`. A null fare response should not throw and should still stop the watch.